The equipment panel is wrong when it is rebuilt or filtered. Items from the previous build stay in the grid, and leftover page and scroll state carries over. Dynamic loading also turns on based on the full equipment list, not the filtered one. Each rebuild should start from a clean first page, and paging should match the filtered items.

The rebuild routine fills CurrentEquip, possibly extends it with UnWearList, and then creates item cells under uiGrid. At most maxItem are built up front, and the rest load as the player scrolls. The routine never clears what an earlier call left behind. Old children of uiGrid remain, the pages collection keeps stale entries, and dynamicFlag and CurrentHead keep their old values. Later, dynamicFlag is set when fullEquip.Count > maxItem. A filtered list with few items can still switch on dynamic loading, even though InitItem decides based on CurrentEquip.

I'll reset everything at the start of each build. I destroy the grid's children in reverse order with DestroyImmediate, so the grid's child count is correct right away when new cells are laid out. Then I clear pages, set dynamicFlag to false and set CurrentHead to 0, which matches the "1/N" label a fresh build already shows. I'll also change the dynamic test to use CurrentEquip. A test should rebuild with a filter that leaves at most maxItem items after an unfiltered build that had more. It should then check the child count, that dynamic loading is off, and that paging starts at the first page.